In the roof drawing printout, labels for round roof cut-outs are no longer centred inside the shape. The disturbance object types have been split into separate round kinds, a round chimney and a round dormer. Both should get their name centred in the circle again, as before the split.

The label placement in PrintRangeDachzeichnung selects on p_FormDesDachausschnittes. It centres p_recItem horizontally and vertically within p_pathObjekt.GetBounds only for enumDisturbObjektType.Kreis. Every other type goes to the Case Else placement. Elsewhere the enum now distinguishes the round forms as KaminRund and GaubeKreis, probably with Kreis gone or no longer used for these objects. So round chimneys and dormers would fall into Case Else and get the non-centred label, which looks wrong inside a circle.

The simplest fix is to list both new round members in the same Case, so the centring math stays untouched. That is better than adding a separate branch per type, because the geometry is the same for both. I still need to check that no other Select over this enum still names Kreis, and whether other round variants exist that belong here too. A test should print one KaminRund and one GaubeKreis object and confirm the label rectangle's centre equals the path bounds' centre. It should also confirm that rectangular types keep their Case Else position.